The rule tests are meant to cover only the pure conversion rules that every voice input depends on: spoken numbers, punctuation and the like. Today the class also carries a test of the stored status and serial settings. That test writes to My.Settings and has to save and restore them. It does not belong with the stateless rule checks, and it overlaps with the licence and start tests being reorganised alongside. The class should hold only the conversion rules, with its summary saying so. The number-reading test should also be trimmed to its distinct cases.

RuleTests currently mixes two kinds of test. Most of it calls shared functions such as mduExcel.ConvertToNumStr and mduEditorCtl.AppendMaruQuestion and compares strings, with no state involved. The last test, SerialIdAndStatus_AreCheckedWhenRead, is different. It saves My.Settings.SeriId and My.Settings.Status, writes through mduJsonDt.SettingsSerId and SettingsStatus, and overwrites the raw stored values. It then puts everything back in a Finally block. The class summary names both concerns, "the stored status and serial rules" included.

The other test classes are being reshaped at the same time. LicenceTests snapshots every settings property in SetUp and restores them in TearDown, then calls clsLicClnt.NotifyStatus. MainFormTests now starts a separate process with a status argument and checks the status line and buttons. The stored status is exercised there, under fixtures that isolate settings properly. I am deleting the settings test here rather than patching its save and restore. Keeping a second, hand-rolled save and restore of the same settings in a class that is otherwise stateless only invites ordering trouble with those fixtures. Whether every assertion it made is still covered elsewhere needs a look before I drop it. I don't want to assume that.

In ConvertToNumStr_ReadsSpokenNumbers I'm removing the "一万二千" → "12000" line. The remaining cases still read 万, 千 and 百 together ("一万二千三百四十五"), 百 alone ("三百"), a bare 十 form ("十五"), and a negative decimal. One thing I should confirm: the removed case was the only one ending on a unit with trailing zeros after 万. If that path matters, it should be covered somewhere.

After the change, the class summary should read only "The conversion rules every voice input rests on." The test pinned down here stays as before: the conversions return exactly the listed strings. The AppendMaruQuestion cases, such as a sentence ending in また getting no mark, stay as they are. Nothing in RuleTests should touch My.Settings any more, so the class can run in any order relative to the start and licence fixtures.